The barcode form's code file declares its grid columns and other controls as WithEvents fields a second time, probably duplicating the designer's declarations, which likely blocks or muddies the build. The form should compile cleanly, with one owner per control field and its event wiring unchanged.

In BarcodeForm's partial class, a block of Friend WithEvents declarations, including _uomColumn, _purchasePriceColumn and _totalPriceColumn, sits just before the ConnectionString field. The Windows Forms designer probably declares the same fields in its own partial file. If so, the compiler sees each name twice, or at best two competing sources for the same field. The same pattern shows up in many other forms. They include leftover single fields like ShippingCessRate and _itemFilter, and long WithEvents runs in the billing and invoice forms. So I'm handling them the same way across the project.

The designer rewrites its file whenever the form is edited, so I'll leave the designer's copy as the owner. I'll wrap the hand-written block in #If False so the text stays recoverable instead of deleting it. The summary comment about WithEvents re-attaching Handles clauses sits inside that block and goes dormant with it. ConnectionString must stay outside the block and keep initializing before the constructor body runs. I still need to check that every name in the block exists in the designer file. I also need to check that each Handles clause still resolves to a WithEvents field there, because a missing one would now fail to compile. A test should confirm the project builds and that the barcode form opens and its grid events still fire.